The AI lane change still checks the traffic direction against an old "paid" value. The game now offers One Way and Two Way modes, and the traffic spawner has its own one-way/two-way setting. AI cars should pick their lane-change target from that same setting, so lane changes match the mode being played.

Right now `changeLane` returns early when `laneIdx` is -1. Otherwise it compares `Gamelogic.GM().trafficDir` with `GameMode.eTrafficDir.paid`. When that matches and `laneIdx < 3`, lanes 1 and 2 swap. In every other case lane 3 targets 4 and any other lane targets 3. The direction enum now lives with the traffic generator as `OneWay`/`TwoWay`, and the spawner uses it to decide which cars are oncoming (`TwoWay` and lane < 3). The AI car needs to read the same value, not a separate `GameMode` enum that has drifted from it.

I am keeping the branch structure and only mapping `paid` to `OneWay`, with the comment updated to match. I am not redesigning lane logic here. `Gamelogic.GM().trafficDir` probably has to be retyped to the new enum as well, and any remaining references to `GameMode.eTrafficDir` still need a look.

A test should cover both directions:
- In one-way, lane 1 targets 2 and lane 2 targets 1.
- In every direction, lane 3 targets 4.
- Every other lane targets 3.
- A `laneIdx` of -1 leaves `targetLane` untouched.